Two power features misbehave. The guardian-power passive should appear as its own effect row every frame, taken from the HUD's temporary status-effect list and not left behind in that list. Boss mastery kills should also be counted exactly once per kill, including kills made after the defeat key is already held, so that repeat kills build mastery and frames that follow a kill add nothing.

The existing test covers a passive row that lasts until the player dies, but no test checks how the row gets there on an ordinary frame. I want a test with a fighter whose guardian power is updated, a real `Hud` component, and `HudEffectRows.Rows` cleared first. After one `Frames.Run()` there should be exactly one row, and `hud.m_tempStatusEffects` should be empty. That proves the passive moves out of the HUD's own list into the rows and is not shown twice. The `try`/`finally` destroys the HUD object so it doesn't leak into other tests.

For mastery, the `Kill` helper currently stops pumping frames as soon as `player.HaveUniqueKey(fight)` is true. That hides two problems: a kill made while the key is already held would exit the loop at once, and any per-frame double counting would never be reached. I'll make the helper always run all 15 frames and then return the key check. After the earlier Eikthyr and Elder kills, a new Eikthyr kill with the player at the origin should still return true. A further kill follows, and then `PowerMasteryRules.Kills(player.m_customData, "GP_Eikthyr")` must equal 2. The 51u kill, made before the player is moved back to the origin, returns false; I expect it not to count, though I should confirm that the range rule gives exactly this total.